The policy editor panels do not agree on when a policy can be edited. Each panel decides from the policy's database state, but each one checks for a different state. So a policy the user has just checked out for editing can be editable in one tab and locked in another. In the network security tree, the category and group context menus, keyboard edits and group renaming depend on a state that a checked-out policy may not be in. I want every panel to follow one rule: a policy can be edited exactly when it is checked out, and in no other state.

The network security components tree gates editing on `_currentNetworkSecurity.DBState == EDBState.READ_WRITE` in six places. The first three decide whether the firewall, Wi-Fi access point and group nodes get their context menus. The fourth is the early return in `NetworkSecurityComponentsTreeview_KeyDown`. The fifth computes `isEnabled` for label editing. The sixth is a similar early return further down. Other panels use different values for the same question: `Persisted`, `NEW`, `Active`, `Outted`, `SYNC`, `InDatabase` and `CheckedIn`. Because the panels share no state name, the edit rule of one panel does not line up with the others. As a result, a checked-out policy is probably not treated as editable everywhere.

I could add a per-panel mapping or a helper that treats several legacy states as "editable". But that would keep the ambiguity alive. The point of the work is to make checked-out the single meaning of editable, so I am comparing directly against `EDBState.CheckedOut` at every gate. The same move is happening across the removable media panel, the GPO manager tabs, the command panel import, the base panel's `IsOutted`, the application identifier panel and the environment tree state icons. In this file, the change is a straight substitution at each gate. The comments still say "read-write". That wording still fits, since read-write now means checked out, but it is worth tidying later.

The group loop has an odd spot. The node's context menu is set inside a block that already checks the state, and the assignment itself repeats the same ternary. The inner condition is therefore always true. I am updating both so they stay consistent rather than restructuring the logic. When the policy is not checked out, group nodes simply get no context menu from this code. The category-node branch is gated the same way. Label editing keeps its other rules unchanged: category nodes, non-group nodes and the default group stay non-renamable even when the policy is checked out.

A test should put a policy in the checked-out state and confirm four things. The category and group nodes carry their context menus, key presses reach the edit handling, and renaming a non-default group is allowed. It should then try every other state and confirm there are no menus, keyboard edits are ignored, and renames are refused. The default group must stay non-renamable in both cases.